When a character moves upward it shows the downward-facing image, and when it moves downward it shows the upward-facing one. Vertical movement should pick the texture for the direction actually travelled, so characters face the way they walk.

GetDirection compares the target position with transform.localPosition. A vertical difference beyond offset wins over a horizontal one, and a move within offset on both axes keeps the current texture. Today an upward move (vEndPos.y greater than the current y by more than offset) returns CharacterImageList[1], and a downward move returns [0]. The comment also calls slot 1 up and slot 0 down. So the code matches its comment, but the faces come out flipped. That means the list's real layout is probably slot 0 up and slot 1 down. I swap the two vertical indices and fix the comment to say so. Reordering the image data instead would touch assets and anything else that reads the list, so I leave the data alone.

The horizontal branches keep using slots 2 and 3 unchanged. I still need to check that other code indexing CharacterImageList by direction uses the same slot meaning, and I should probably bring it into line too. A test should move a character up, then down, past offset and check that it gets slot 0 and slot 1 respectively. It should also check that a small move keeps the current texture.